Asking for a checkbox's value in Number format, through the dynamic keyword or a direct item lookup, gives the box's configured "on" value, not whether it is ticked. A checked box should give 1 and an unchecked box 0, so number-based logic follows the box's actual state.

In the dynamic item data code, the checkbox branch for DynamicItemDataFormatType.Number does Convert.ToInt32(checkItem.ValOn). The comment there admits it returns the "on" value, not the checked state. The result does not depend on whether the box is ticked. It can also throw when ValOn is not numeric, such as a "Y" flag. I'll replace it with checkItem.Checked ? 1 : 0. Parsing ValOn or comparing it to the bound data would still break on non-numeric on-values, and the checked flag is what callers want to know. The other format branches stay as they are.

The test should go through both entry points. I'll build a form, bind a one-character short-text user datasource to a checkbox, and set it checked. Then "$[$CB_CHK.0.NUMBER]" with RawStyle should give "1". After unchecking, GetItemValue with the Number format type should give 0. That pins both states and both paths. The test file needs a using for SBO.Businesslogic.